Across the simulator command handlers, parameter-validation failures report their error with a bare literal `3`. Examples include a wrong number of parameters, a non-numeric argument, and an unsupported parameter request. Nothing at the call site says what that number means. That makes the handlers hard to read and easy to get wrong when new commands are added. Every one of these bad-parameter answers should refer to the error code by a meaningful name. The error number the simulator sends back, and the accompanying message texts, must stay exactly as they are today.

In this file, several handlers call SetErrorAnswer(3, ...) whenever their parameter checks fail. One case is a command that requires exactly one parameter. Another is the slot query, which rejects a non-numeric first parameter or more than one parameter. The filter-definition command checks its sub-modes in its switch: CLEAR needs exactly one parameter, SCAN needs three and FIXED needs five, and the command also rejects an empty parameter list. All of these pass the same magic number. The same pattern is repeated across the other simulator files, including the SunriseMini ones and the injection-parameter handling. The number itself is not wrong. The problem is that its meaning lives only in people's heads.

I want to use CErrors.BAD_PARAM at every one of these call sites. I need to confirm that it exists with the value 3, or add it if it doesn't. I also need to confirm that its type is accepted by SetErrorAnswer's code parameter without a cast. One alternative is a local private constant in each class. That would scatter the definition again, so I prefer one shared name that every simulator file can use. I only touch calls that really mean "bad parameter". Other codes stay as they are for now, such as the 99 used for "not supported by firmware". The message strings stay unchanged as well, because clients or logs may match on them.

The main thing to get right is that the emitted error number does not change. This must be a pure readability change, with no protocol difference for anything driving the simulator. I also need to search the remaining simulator files for any SetErrorAnswer(3 calls I haven't converted yet, so the convention is applied consistently. A test should send each command with a wrong parameter count to the simulator. Good cases are the CLEAR, SCAN and FIXED sub-modes and a non-numeric slot argument. The test should assert that the error answer still carries code 3 and the same message text as before.